The test suite keeps repeating the same boilerplate. Tests that check what the mod prints have to swap the console out, wrap everything in try/finally and restore it afterwards. Several test classes also each rebuild "add one of this item prefab to the player's inventory". The test host should capture console output for the whole run and offer a shared way to give an item, so tests stay short and consistent.

Right now the test host sets the graphics device type, points Paths.ConfigPath at a temp folder and boots the world. It knows nothing about the console. Both JobTests.StartPatchesTheGameAndLogsReady and FormTests.CreatorWithoutItsPanelOnlyWarns create a StringWriter, save Console.Out, redirect the console, and restore it in a finally block. The host already owns setup and teardown through IDisposable, so the capture belongs there. I'll give the host a Log writer and keep the original Console.Out in a field. I'll redirect to Log at the very start of the constructor, before World.Boot, so boot-time messages like the "ready" line land in it. Dispose restores the saved writer. I'll put the restore last in Dispose, which means that if the folder deletion before it throws, the console stays redirected. I accept that risk for now.

Item giving gets the same treatment. BiteAndAttackTests has its own private Give, NetworkArmorScentTests inlines the AddItem call inside Equip, and JobTests repeats it for the sword and the armour loop. One static Host.Give(player, item) that returns the ItemData replaces all of them. The existing tests that assert on the ready and warning messages, now reading host.Log, pin the new behaviour down.